The bounty reward window sometimes shows empty or wrong sections when it is opened again. The goal page's star stage display and reward info, and the bounty page's reward info, are not reliably visible when there is data to show. A stage that was hidden earlier also never comes back when the star count changes. The window should show the star info, the correct single stage and the reward info whenever data exists, however many times it is refreshed or reopened.

In BountyRewardView, when star_num is at least 1, the refresh caps cur_stage_num at BountyModel.GOAL_MAX_STAR_NUM. It then loops over stages 1 through GOAL_MAX_STAR_NUM and sets active = false on every stage_root other than the current one. Nothing ever sets active = true. If a stage was hidden on an earlier refresh with a different star count, it stays hidden, and cur_stage_num's root can be left off. Nothing visible in this method activates star_info_root itself either, so if it is hidden elsewhere, probably in the no-stars or no-reward path, it stays hidden. The two reward_info_root blocks for goal_page and bounty_page have the same problem: they fill in name_desc and the icon but never make the root visible.

My fix sets each stage_root's active to the result of stage == cur_stage_num. That makes the loop idempotent, as adding an else branch that turns the current one on would too. I also explicitly activate star_info_root and each reward_info_root inside the branches that fill them, so visibility follows the data on every refresh. I assume the matching deactivation in the else paths already exists or is handled elsewhere. I still need to check that, because if nothing hides these roots when data is missing, stale content would show.

A test should refresh the view with three star counts in turn: a high one, then a lower one, then the high one again. Each time, exactly the cur_stage_num stage_root should be active. It should also go from an empty reward list to a non-empty one and confirm both reward_info_root objects become visible with the right name_desc and icon. Star counts above GOAL_MAX_STAR_NUM should still show only the last stage.